The slug-parsing code in the DBM server services uses misleading names. Variables built from `entityObject.RequiredFields` are called primary-key fields, and the colon-separated parts of the decoded Slug header are called primary-key field values. Neither is true: they are required fields and slug parts. A reader can easily assume the code splits a key. I want the names in this method to say what they actually hold, and to match the wording already used in the related slug handling, without any change in behaviour.

This method decodes the Slug header into `slugText` and takes `entityObject.RequiredFields` into a list. It splits the text on ':' and rejects the header when it has fewer parts than there are required fields. It parses the first part as the file number, takes the second as the path, and, when there are more than two required fields, removes "FILE_NO" and "FILE_ID" and passes each remaining field with its matching slug part to `HandleEntityExtraRequiredField`. The logic is fine. The trouble is that the list and its values are named `primaryKeyFields` and `primaryKeyFieldValues`, which misdescribes them.

The sibling slug handling already uses `requiredFields` and `slugValues`, and it is getting the same cleanup: its file-number variable becomes `fileNumber` and its byte array becomes `slugBytes`. So I rename to `requiredFields` and `slugValues` to match those names instead of inventing new ones, and the count to `requiredFieldCount`. I keep `slugText`, `fileNumber` and `filePath` as they are. I leave control flow, error messages and the `2 + i` offset alone. The rename is local to the method, so nothing outside it has to change.

Odd cases, such as too few parts, a non-numeric first part, an empty path, or extra fields beyond "FILE_NO" and "FILE_ID", must behave exactly as before. A test should pin this down. A valid slug like "12:some/path" plus extra values should still set `PATH`, and the extras should still map in order. Short or malformed slugs should still produce the 500 "Slug header ... is invalid" error.